When a note is redrawn after having been a whole note, its stem stays hidden. The note keeps the wrong look even after its rhythm changes to something with a stem. Quarter-note rests (Soupir) also get no proper styling when drawn. Every redraw should show the stem in the direction recorded for the note, with no stem only for whole notes. Soupir should be drawn as a filled black head with a black outline.

Today the method that updates a note's look hides the croche flags first and then switches on note.rythme. Only the whole-note case touches the stems, and it hides both tigeBas and Tige. No other case sets them, and the old comment says they rely on whatever SensTige set earlier. So once a note has been a whole note, its stems are still hidden when it changes to a half note or a croche, and nothing turns them back on. The fix is to reset stem visibility before the switch, the same way the croches are reset. I read note.affichage.sens and show tigeBas when it is Haut and Tige when it is Bas. The naming looks inverted, but I keep the mapping the control already implies. The whole-note case still hides both stems afterwards, so it overrides the reset. I'm not pushing visibility back into whatever sets SensTige, because the redraw should stand on its own.

The switch also has no Soupir case, so I'm adding one: black stroke, thickness 1, solid black fill. A test should switch a note from whole to half and check that a stem comes back in the recorded direction, with no stem while it is a whole note.